Issue 19 is about two map features in Italy: the sandwich event and building a dish with stars. Neither has a test that runs inside the real game. The sandwich event should stay off with its icon hidden before its start time. Inside its window its promo should open, and after that the event plays with its icon shown. Once its end time passes it completes and the icon hides again. Tapping a locked dish should refuse it with a tip when the player lacks stars. With enough stars it should open the build dialog, and Build should start cooking. Both behaviours need to hold in the running game and stay fixed against regressions.

The file already holds tests that run against the live game through the shared `RunningGame` fixture in the "Game" collection. They drive it with `host.Execute` commands such as "tap …" and step it with `host.Frames`. Nothing there checks the Italy map's sandwich event or the dish-building flow, and those are exactly what issue 19 is about. I'll add one test class in the same collection. It reuses the host, so it needs no new harness.

Both tests need Italy in a known state, so I'll give the class a small `SetItaly` helper. It clears `Levels` and adds a given number of `LevelStats` with a chosen rating. It rewrites every `KeyBuildings` entry so that only the listed indices are built. A fresh profile starts with the "Tutorial" dialog, so the helper first skips it with "key F1" and "tap Skip" when it is visible. It also marks a few unrelated map tips as already shown: `MiniMarathon`, `MapViewLoseLife` and `MapViewTwoAttempts`. Otherwise they could pop up and take `Dialog.Top` away from the dialog I'm asserting on.

The sandwich test sets twenty levels played and builds indices 12, 0 and 1. That is probably enough that no dish is due and no dish tip opens first. It then installs a fresh `SandwichTower` and controls the clock through `TimeServer.SetLocalTime`, relative to `The.Config.SandwichStartTime` and `SandwichEndTime` converted to UTC. One minute before the start, the state should be `Off` and the `BtnSandwichTower` widget not `GloballyVisible`. Thirty seconds after the start, `SandwichPromo` should be on top. Tapping `BtnNext` should leave the state `Playing` with the icon visible. The promo probably also opens the last level's start dialog, so I close everything above the map before moving the clock past the end. At that point the state must be `Completed` and the icon hidden. Checking visibility, and not only the state, matters because the issue is about what the player sees.

The dish test covers the first Italy dish, the button `BtnLocked_13`, which maps to `KeyBuildings[12]`. With one level at one star, the tap should give a `TutorialDialog` whose text contains "before cooking", and the building must not be bought. Then I set five levels at three stars and reopen the map. A tip should already be on top at that point, the dish's first tip. Tapping the dish should close it and bring up `BuildThisBuilding`, with `IsBought` now true, which shows the stars are charged at that step. Tapping `BtnBuild` should put a `GameScreen` among the visible dialogs.

Shared state is the main risk, because every test in the collection runs against one game. Both tests put their cleanup in `finally`. The sandwich test restores the clock to `DateTime.UtcNow` and closes anything left above the map, then the map itself. The dish test closes any leftover tip, build dialog, game screen or map. The `CloseDialogsAbove` helper loops until the map is on top or nothing is left, with a few frames after each close. That way a dialog that opens another dialog on closing is still handled.

Frame counts are generous, 120 after opening the map or moving the clock, so the map's per-frame checks get time to run. Outside these tests nothing else should need to change. If an assertion fails, that points to a real gap in the game against issue 19, not to the tests.